When a PTP clock answers a management GET for PARENT_DATA_SET, the parent data object keeps its placeholder values ("Uninitialized" identities and so on). The parent port identity, the observed parent statistics, the grandmaster priorities and clock quality, and the grandmaster identity should come from the response. Without them, callers cannot see which master and grandmaster a clock follows.

The clock routes each management response by managementId to the matching data set's InitializeData, so the parent data set needs its own override. That override has to read the big-endian data field of the PtpMgmtHeaderPacket. The layout starts with the parent port identity: an 8-byte clock identity, then a 2-byte port number. Next comes the parentStats flag in bit 0 of byte 10. After that I read the observed scaled log variance at offset 12 (2 bytes) and the phase change rate at offset 14 (4 bytes). Then come priority1, the clock class, the clock accuracy, the 2-byte offsetScaledLogVariance, priority2, and finally the grandmaster identity at offset 24. Byte 11 is skipped as reserved.

I'm sticking to the existing PtpUtil helpers (PtpUuidToString, OctetToUInt64) the other data sets use, rather than hand-rolling byte shifts, so endianness is handled in one place. The signed fields need explicit casts to Int16 and Int32 so negative values survive. A test should build a wire buffer with known values, including a negative phase change rate, and check that every field decodes.